The sub-flow names for Bond plugin pages, such as the second-tender page, are typed as loose strings in each view model. A typo would silently break whatever keys on them. All Bond pages should take these names from one shared, checked place.

Right now the SecondTenderViewModel constructor sets FlowType to FlowType.Bond_SecondTender and assigns SubFlowType the bare literal "SecondTender". Its sibling view models, like FirstTender, BidResultConfirm and the account dialogs, do the same with their own literals. Nothing stops a misspelling or drift between the place that sets a name and the code that probably matches on it. I want one set of named values under the Bond plugin's Flow namespace that every view model references. That is better than a per-file constant, which would keep the duplication.

For this file, I add the namespace import and point SubFlowType at the shared SecondTender entry. The other view models switch over the same way. Some of them get clearer names, such as SalesProtocolDetail or AddSettleAccount. So I still need to check that any consumer comparing SubFlowType strings sees the value it expects. A test should build SecondTenderViewModel and assert that its SubFlowType equals the shared SecondTender value.